The loop that looks for a free bullet slot uses a flag named FreePlaceFound, but the flag is true while no place has been found yet. A comment has to explain that it means the opposite. The loop should read correctly without that note, so the next person doesn't misread the search.

Right now the search for a free slot in BulletList starts ObjectCounter at 0 and loops while FreePlaceFound is true. It clears the flag once it finds a null slot and creates the Bullet there. The name says the opposite of what the value means, and the comment "The flag means still searching" exists only to patch that over. Flipping the flag's polarity would also mean flipping the loop condition and the assignment, which is riskier than needed. Renaming it to BulletNotAdded keeps the logic byte-for-byte the same and makes the condition read naturally, so the corrective sentence can go.

I keep the rest of the comment. The loop still has no bound check and still depends on the full-pool test above to guarantee a null slot exists. Behaviour is unchanged, so bullets still fill from the lowest free index and freed slots are still reused first.